The hero list's pick-mode field is misspelled as nEnabelPick, and the sort-type field as nSortyingType. Every screen that configures a hero list repeats the typo. The fields should carry correctly spelled names everywhere, so the code reads cleanly and searches for them find every use.

CtrlHeroList declares a public int nEnabelPick. Its drag handler fires cbPick only when that value is non-zero. CtrlHeroListSimple highlights the current card only when it equals 2. Scenes such as CtrlHeroManageTab2, CtrlHeroManageTab3, CtrlTrainingRoom and CtrlTroopManage assign it 0, 1 or 2 right after building their list. The name is just a typo, and the same goes for nSortyingType, which the pre-sort step reads on MainApp.my.

The field is public and set from many scenes, so I rename it at the declaration and at every reader and writer together, in CtrlHeroManageTab3 and the other scenes alike. The comment in CtrlHeroManageTab3 that spells out the name gets fixed too. I keep it a plain field and don't wrap it in a property, because the values and checks stay exactly as they are. Any use I miss will fail to compile, so the build itself is the check. A project-wide search for both old spellings should still come back empty, including in files I haven't opened yet. A quick manual pass should confirm that pick mode 1 in CtrlHeroManageTab3 still behaves as before.